MyButton's click dispatch has two problems. A String argument that is empty sends no message at all, so the receiver is never called. Calling SetMethod with a new target object but the same target type keeps the old object. Both should follow what the caller configured.

Right now the click path guards the String case with `!MyMethod.IsEmpty(stringArg)`. An empty string therefore drops the whole `SendMessage`, even the argument-less call. I want an empty string to be sent like any other value, so the String branch should only check `argumentType`. In `SetMethod`, `this.targetObj` is only assigned inside the branch that runs when `targetType` changes. If someone retargets the button to a different GameObject under the same type, the old object still receives the calls.

I'll assign `targetObj` unconditionally before the type comparison, so whatever lookup or handling is tied to a type change still runs only then. Assigning it in both branches would also work, but that just duplicates the line. Passing null as the new target now clears the old object, and the code that reads `targetObj` probably needs a look for that case. A test should switch to a second Receiver with an Int argument and assert that it alone receives the value, while the first receiver's sequence stays as before. An empty-string case is worth pinning down too.